Tools has misspelled names. The public helper EscapeJSMssages is missing an "e", and Show takes a parameter called closeModelDialog where "modal" is meant. Show also sets a local escaped message and never uses it. These flaws make the code harder to read and search, so the names should be spelled correctly and the unused local dropped, with behaviour left as it is.

Show builds an inline script that alerts the escaped message. When the flag is true, it also calls window.frameElement.commitPopup(). At the start it assigns escapedmessage from EscapeJSMssages(message). That value is never read, because both branches call the escaper again inline. I am dropping that dead local. I am not switching the branches over to use it, because I want the strings to stay exactly as they are. The parameter rename to closeModalDialog is source-compatible for positional callers. Any caller that passes it by name would break, so I need to check for named-argument uses.

Renaming the public EscapeJSMssages to EscapeJSMessages breaks every caller. The RulesTests method that calls it has to be updated and renamed. Other call sites across the project probably also need a search. I am considering whether to keep an obsolete forwarding alias. Since this is an internal web-parts assembly, I am renaming outright. The existing escaping test should still pin the output for quotes, backslashes, newline, tab, non-ASCII and control characters.